Copying and pasting a selected ROI through the viewer's context menu has no test coverage. Nothing checks that the "Copy Selected ROIs" and "Paste Selected ROIs" entries stay hidden when nothing is selected and the clipboard holds no ROIs. Nothing checks that a copied ROI is pasted at the centre of the image with its size unchanged, rather than on top of the original. A test should cover this whole flow: draw, select with the edit tool, copy, paste. It should catch regressions in ROI selection, the clipboard handling and paste placement.

The existing viewer tests use a `TestDisplay` that fakes user input. `Mouse` calls `OnMouseDown` or `OnMouseUp` directly, and `Drag` is built on top of it. Tests run inside `UiThread.Run` and wire the display to a `DecoratorROI` through `DecoratedDisplay`. With that setup I can create a rectangle ROI by dragging from (10,10) to (30,30), switch `CurrentRoiAction` to `eEdit`, and build the context menu with `FillContextMenu` into a fresh `RALVONOContextMenu`.

What the test display lacks is a paint. On a real screen the window system paints the control before the user ever clicks. The edit tool's hit test on mouse down probably depends on state that is only set up during painting. So I want a small helper that paints the display once. It creates a `Bitmap` of `Width` × `Height`, takes a `Graphics` from it, and calls `OnPaint` with `ClientRectangle`. I call `OnPaint` directly rather than `Invalidate` or `Refresh`: the control is never shown and no message loop runs, so a direct call is deterministic. The helper accepts x and y but its body does not use them; I still need to decide whether to keep them.

The test has to control the clipboard, because the system clipboard may hold whatever an earlier test or the user left there. I put a plain string on it first. With no ROI selected and nothing ROI-like on the clipboard, `FindCommand` must return null for both the copy and the paste entry. Clipboard access needs an STA thread, which `UiThread.Run` should provide.

Next I paint and then click at (10,20), the left edge of the rectangle. I assert that `set[0]` is `Selected`, which also proves that the edit-tool selection works. Then I rebuild the menu and click "Copy Selected ROIs", and rebuild it again to click "Paste Selected ROIs". Rebuilding matters because entries are only offered based on the state at the time the menu is filled.

After pasting, the set must hold two ROIs. The pasted bounding rectangle must match the copied one in width and height to 12 digits. Its centre must sit at the centre of the image's world area. For the 10 µm image, that area starts at -5 µm and spans 10 pixel widths of 10/9 µm, so the centre is -5e-6 + 10e-6·10/9/2 on both axes, checked to 9 digits. I also assert that the pasted X differs from the copied X, so pasting in place cannot pass. The decorator is disposed in a `finally` block so a failing assertion does not leak it into later tests.